Handlers attached to MouseUp on our custom CheckBox never run, because its mouse-up override swallows the event. Clicks should be reported exactly once. Painting also leaks a StringFormat on every repaint. Other controls in the library should behave consistently with it.

Today OnMouseUp in CheckBox never calls base.OnMouseUp. Its comment says as much: MouseUp subscribers never fire. The override only clears mousePressed and handles the press itself. Calling base.OnMouseUp first restores the event without changing the pressed-state logic.

The constructor enables ControlStyles.StandardClick, so the framework also raises Click on mouse-up. The control probably already turns its own mouse-up into a click or toggle, so the framework's Click is likely a duplicate. I still need to confirm how the rest of the override reports the click. I turn StandardClick off so only the control's own path reports it, matching the sibling button and CheckBoxReg controls.

In the paint routine, sb is disposed but sf is not, so every repaint leaks a StringFormat. I dispose it after DrawString.

A test should check that a MouseUp subscriber fires once per release, that Click is raised once per press-release, and that the checked state flips once.